When the login automator evaluates a browser window as a GTS session candidate, the candidate does not record whether that browser belongs to the automation or to the user. Ownership and lease decisions need that fact so a user's own browser is never treated as ours.

Today the candidate in GtsServerLoginAutomator is built from the window identity, the exact-match flag and the tab-count evidence from GetBrowserTabCountEvidence. Then, under _browserOwnershipGate, an active lease is revalidated against it. The method already has an automationOwned value at that point, but it is dropped, so later lease checks can only infer ownership from identity and tabs. I would rather carry the value on the candidate than recompute it inside the lock. Recomputing would repeat process scans and could disagree with the value captured with the window. GtsBrowserSessionCandidate needs a new trailing parameter, and every other place that constructs one probably needs updating too. The lease logic that reads it still needs a look.

Separately, I add a using alias that pins Condition to System.Windows.Automation.Condition. The bare name is probably ambiguous now that another Condition type is in scope. The companion file gets the same alias. Tests should check that candidates from automation-launched and user-launched windows report ownership correctly, and that a lease is dropped when the candidate is not automation-owned.